The comments in the scheduler's auto-disable block and in CalculateNextRunTime still talk about "Manual" tasks, but the code checks TriggerType.AirAlert. They should describe the AirAlert trigger correctly, so that maintainers are not misled about why these tasks are excluded from auto-disable.

CalculateNextRunTime returns null early when task.TriggerType is TriggerType.AirAlert. The auto-disable check after a run skips AirAlert tasks too, through the TriggerType != TriggerType.AirAlert condition. The comments beside both say "Manual", with notes such as "Manual tasks are never auto-scheduled" and "a manual trigger would disable them". That no longer matches the code. A reader could end up thinking a Manual trigger type is special-cased here, or could add a Manual check that isn't needed.

I'm only going to rewrite the comments. They will say that AirAlert tasks get null because the alarm monitor fires them, and that without the exclusion an alarm trigger would disable them. The code behaves correctly, so I'm leaving the logic alone. I'm also keeping the list of cases that do end in auto-disable: a passed OneTime, an exhausted RepeatCount, a passed EndTime or an empty WeekdayMask. Nothing changes in behaviour, so no new test is needed. It would still be good to have a test confirming that an AirAlert task stays enabled after it fires.